The quiz import parser is hard to maintain because its names say little about what they hold. The answer key, the question type, the error flag, the list of correct option letters and the default feedback texts all sit under names that mislead, and the ParseQuiz parameters are called src1, src3 and src2, so callers cannot tell which argument is which. Some comments point at line numbers or name an unclear check. I want the parser to read clearly, with import behaviour and the public call signature exactly as they are today.

The parser splits the input into question blocks and an answer-key tail. It parses each block from shared instance fields and then builds a typed question. The fields hide their meaning. _overall holds every line from the first answer-key match to the end of the data. _matchingHash is not a hash at all but an ArrayList of DictionaryEntry pairs, each a number and a key value. _question holds the question type, not the question, and _bigTitle is simply the title. _nofQuestion is the flag that keeps the status window open after any error. _feedbackNumbering collects the letters of correct options. The statics WebStartText and WebEndText are the fallback correct and incorrect feedback that AddCommonAttributes uses, and StudyResources is the folder that image paths are prefixed with.

The worst case is ParseQuiz(data, src1, src3, src2). Its body assigns src1 to the correct-feedback default, src3 to the incorrect one and src2 to the folder, so the numbering gives callers a false hint. I will rename the parameters to feedbackForCorrectAnswer, feedbackForIncorrectAnswer and sourceFolder. I will keep their positions exactly as they are, so every existing caller passes the same values in the same slots. Reordering the parameters to look tidier would silently swap arguments at the call sites, and I rule that out. The fields become _answerKeyLines, _answerKey, _questionType, _title, _hasErrors and _correctLetters, and the statics become DefaultCorrectFeedback, DefaultIncorrectFeedback and SourceFolder. I am not changing ArrayList to a generic collection or restructuring the shared-state design. That would change behaviour risk for a readability task.

The local questionType in ParseQuestion only copies _questionType, so I drop it and compare against the field directly. Nothing changes _questionType between the copy and the dispatch, so the result is the same. In the partial-credit builder, dd becomes credit and loses its 0.0 initialiser. Both branches assign it, one through the out parameter of TryParseDouble and one explicitly, so the compiler's definite-assignment check still passes. The (int) casts on 'a' and 'z' in the letter loops are redundant because char widens to int implicitly, so the loops still run from a through z.

Comments need the same care. One refers to "line 225", which goes stale with any edit. I will point to "the marker below" instead. Another describes the block-ending check by an unclear identifier. I will replace it with plain wording about an empty line, but I still need to confirm the loop condition really tests for an empty line before that wording goes in. The comments that mention _nofQuestion, _matchingHash and _overall must follow the renames. The Utilities string helpers get the same light treatment: redundant parentheses come out of the empty-part filter and IsNullOrEmpty, with the logic untouched.

The renamed members are all private, so the only outside surface is ParseQuiz, and its parameter names matter only to callers that pass named arguments. I should search for any call that uses src1, src2 or src3 by name and update it. Reflection over these field names is unlikely, but worth a quick search.

A test should show the refactor changes nothing. It should import a quiz with the two feedback strings and the folder as distinct values, then check that questions without their own feedback get the correct and incorrect defaults in the right places and that image paths start with the folder. It should also check that an answer-key entry marks the right letter for a choice question, that partial-credit values after "=" still parse while options without "=" give zero, and that an error keeps the status form open.